Coin prices for unlocking difficulties (Novice, Expert, Master, Legend, Divinity) are typed as bare numbers in several places. The player panel repeats each price twice, once for the buy dialog and once for the actual charge. Elsewhere the game's difficulty-to-price lookup gets Novice/Expert and Master prices by reusing the tutorial reward and the XP cap. Hint and double-XP prices, shop pack sizes and the "No Ads" product name have the same problem. I want each price and amount defined once and read everywhere from that one place, so that shown, charged and looked-up prices always agree. The current values must stay as they are.

Today the player panel handles each locked difficulty the same way. It calls m_dialogController.ShowBuyDialog with the matching OfferType.UNLOCK_* value, an amount of 1, and a literal price: 1000f for Novice and Expert, 3000f for Master, 5000f for Legend and 10000f for Divinity. The confirm delegate then calls PurchaseManager.Instance.PurchaseItemWithCoins with the same three values typed out a second time. The price on screen and the price charged agree only because someone kept two literals in step. The comment above the Novice case is the only place that lists the whole price ladder.

The same numbers also live in the difficulty-to-price switch in GameConstants. There, Novice and Expert return TUTORIAL_REWARD_COINS and Master returns PLAYER_MAX_REQUIRED_XP, simply because those happened to equal 1000 and 3000. That link is accidental. Retuning the tutorial reward or the XP cap would quietly change an unlock price, while the panel would still show and charge the old literal. The same pattern shows up in AdOptionsController, where the 80 and 150 prices are kept in step only by a doc comment. It also shows up in the Shop pack amounts and in the "No Ads" string used in three places.

My plan is one shared set of shop values: a default purchase amount and one named price per unlock tier. The panel, the GameConstants switch and the ad options all read from it. I could instead have the panel call the GameConstants lookup directly, but that keeps the lookup tied to unrelated gameplay constants. It also doesn't cover hint, double-XP or pack prices, so a single shop-focused home is cleaner. For "No Ads" I'll use the product constant EasyMobile already generates, EM_IAPConstants.Product_No_Ads, rather than defining my own copy. That keeps it in line with the IAP configuration.

A few details need care. The panel passes the price where a float was expected, while the GameConstants switch returns an int. Whatever type the shared price values take has to satisfy both; plain ints do, because they widen to float implicitly. Every value must stay numerically the same: 1000, 1000, 3000, 5000 and 10000 for the unlocks, 80 and 150 for hint and double XP, and the existing coin and voucher pack sizes in Shop. The Shop price mapping has a comment saying an amount without a case keeps the previous slot's price, so the pack constants must match exactly, or that fallback starts applying. The default case returning int.MaxValue stays. The comment listing the tier prices can stay too, though it now only repeats the constants.

A test should check, for each difficulty, three things: the price shown in the buy dialog, the price passed to PurchaseItemWithCoins, and the GameConstants lookup are all equal to each other and to the current values. The amount should be 1 in every case. A test should also confirm that changing the tutorial reward or the XP cap no longer moves any unlock price. For the ad flow, the shown and charged hint and double-XP prices should match, and both "No Ads" purchase paths and the store price query should resolve the same product.